The phone validators in ValidationHelper now take the error message by ref rather than out, so this control's validation no longer builds against them. The main and other phone checks need to compile again and keep reporting the same error text to the user.

Today the control checks txtTelephone with ValidationHelper.ValidateTel and txtOtherPhone with ValidateTelCanEmpty. Each passes errorMsg as an out argument and, on failure, calls SetError on the field and returns false. The helper's signatures are probably switching to ref, since other callers across the client are moving the same way, including ValidateString and ValidateStringCanSpecial. An out argument no longer matches the parameter, so the fix is to pass errorMsg by ref at both calls. I keep the helper's new contract rather than adding an out overload, which would leave two ways to call the same check.

Unlike out, ref requires errorMsg to be definitely assigned before the first call. I still need to check whether this method initialises it, for example to string.Empty as other callers do. A test should confirm three things: a bad main number still puts the helper's message on txtTelephone, an empty other phone still passes, and a bad other phone marks txtOtherPhone.